When the save file cannot be written (for example, something other than a file sits at its path) or holds truncated XML, saving or loading throws out of the storage callback instead of failing cleanly. The player should see "Unable to save." or "Unable to load.", the data already in memory should survive, and the next save or load should work.

Right now GetSaveContainer opens the container, deletes any old file, then calls CreateFile, serializes saveData, closes the stream and disposes the container with no exception handling. If CreateFile or Serialize throws, the exception escapes the async callback. The container is never disposed and the code that marks success never runs. Storage is then probably left in a state the next call cannot recover from. The load callback most likely has the same weakness when deserializing broken XML, and that needs a look too. I will wrap the stream work in try/catch, set "Unable to save." on failure, and dispose the container in finally. Disposing commits the writes, so I will put the stream in a using block so it always closes before the container is disposed. I will also pass the device itself as the async state and end the open on it, so a device change while the open is pending cannot leave the callback without one.

The test should force both failures for real. For the write failure, I make a directory at the save file's path. The save should then finish, not succeed, and report "Unable to save.". For the load failure, I replace that directory with truncated XML. The load should report "Unable to load." and leave saveData at 4, the value the failed save probably stored in memory. Then a normal save of 6 and a reload must both succeed and read back 6, which shows the earlier failures left nothing stuck.